The broadcast constraint check in preflight reports false errors. The broadcast step itself, and time steps that belong to no property, are flagged as illegal changes after the broadcast. Any ramp after the broadcast is rejected outright, even one whose start and end values are the same. A ramp remembered from one property can also leak into the check of the next. Valid programs should pass, and only real value changes after the broadcast should be reported.

Right now, once valueAlwaysConstantAfterBroadcast turns false at the first matching broadcast step, every later step that is not an IPropertyAssignmentStep goes to the else branch. That branch calls ReportError and returns. This catches the broadcast step itself, steps with no symbol such as time steps, and every ramp. As a result, the rampStep block that compares start and end values can never run, and the existing comments admit as much. There is a second problem: lastUnchangedValueInStep is declared outside the property loop and never cleared, so a ramp seen for one property can affect the check for the next one.

I keep the variable where it is declared but set it to null at the start of each property, which keeps the state per property. Before the broadcast, an assignment step also clears it, because a later assignment replaces whatever value the earlier ramp left behind. After the broadcast, I narrow the error branch. It fires only when the step is not a ramp and PreflightHelper.GetSymbolOfProgramStep returns a non-null symbol. Ramps then fall through to the existing constant-value check instead of failing early. I prefer this to special-casing the broadcast step alone, because time steps have the same no-symbol shape.

Tests should cover these cases: a broadcast followed by a time step, which should report no error; a broadcast followed by a flat ramp (start equals end), which should pass; a changing ramp after the broadcast, which should report an error; an assignment between a ramp and the broadcast; and two properties where only the first has a ramp, to confirm that nothing carries over. The exact condition that records lastUnchangedValueInStep in the earlier branch still needs a look.